The popup classes use vague local names such as `lbl` for the wrapped sub-message label in PopupInterstitial. That makes the layout code harder to read and review. The names should say what each widget is for, and behaviour should stay exactly the same.

In PopupInterstitial the sub-message is localized, wrapped at 36 characters and turned into a `MetroLabel` named `lbl`. It is given mass 2 and added to `_content`, and then the dismiss button is built. `lbl` only says that the widget is a label. It does not say which label, and a reader has to track it back to `wrapped`. I am renaming it `subMessageLabel`, which matches the comment and the `subMessage` source. Its three uses sit together in one method, so a local rename has no effect outside that method. The localize-and-wrap flow and the mass stay as they are.

The same cleanup goes through the other popups. In the car sell confirmation, `gl` becomes `priceRow`. In the event reward override, `obj` becomes `nextButton`. A parameter, `str`, becomes `titleStr`; I should check that no caller passes it by name. The lambda gets camel case, and pass-through copies of `message` are dropped. No new test is needed beyond confirming that each popup builds and lays out unchanged.